The RaceHub failure reasons are hard to read from the user's side. A second writer on a component that is already held, or a producer that some other program already owns, is reported as "Unavailable", as if the device were missing. A wheel change under open producers is reported as "IncompatibleWheel". A header with out-of-range dimensions or buffer intervals is reported as "Malformed". The reasons should say what actually happened: the component is busy, the wheel has changed, or the layout is invalid. The RaceHub screen tests should check for those reasons.

The RaceHub screen test checks four failure paths by comparing `failure.Reason` against members of `RaceHubFailureReason`. Opening a second LED lease and opening a display over a preexisting external producer both expect `Unavailable`. Writing LEDs after the int at offset 20 changes expects `IncompatibleWheel`. Setting width, height, the first buffer address or the first buffer size (offsets 4, 8, 40, 88) to `int.MaxValue` in a header passed to `RaceHubSnapshot.ReadHeader` expects `Malformed`. The problem is the names. "Unavailable" suggests there is no hub at all, when in fact it is present and another writer holds it. "IncompatibleWheel" sounds like a fixed property of the hardware, when the test shows it fires because the value changed while producers were open. "Malformed" says nothing about which part is wrong, when the check is really about geometry and buffer bounds.

I'm renaming the reasons to `Busy`, `Changed` and `InvalidLayout`, so each one says what the caller can act on: retry later or close the other owner, reopen after a change, or treat the shared memory as unusable. The other way would be to keep the old names and explain them in messages. But callers and tests branch on the enum, not on text, so the enum itself should carry the meaning. The enum and every place in the RaceHub code that throws these reasons need updating to match. I still need to check whether anything else, such as a log line, a user-facing string or a switch, maps the old names to text.

In this test file, the assertions keep their behaviour and only the expected reason changes. The comments that name the expected reason change with them. The local name `secondUnavailable` can stay. It only holds a flag, and its check message already says the lease "rejects a second LED writer". I'm keeping the `using` inside the try, so a lease that opens by mistake is still disposed.

The test should go on pinning the same cases. Both the second LED writer and the adoption of an external producer must fail as `Busy`. The first write after offset 20 changes must fail as `Changed`, and the published snapshot must stay untouched. Each of the four bounded header fields must be rejected as `InvalidLayout` before publication. Because two different situations share `Busy`, the test must keep checking both of them, not just one.